When the server kill switch turns the daily update off, story-mode races against another rider's ghost should still run. Today the opponent's progress bar never moves in that case, so a story player sees a dead race. A ghost record without crash data should also race normally. Separately, the multiplayer communicator's final state should match how its login ended. A cancelled sign-in should leave it finished with an error that stays. A successful sign-in on a later run should leave it finished. Regression tests should cover both.

In StageDistanceMultiplayer.SimulateRace the early-return guard ends in `|| !KIllSwitch.dailyUpdate`. That returns whenever the daily update is off, whatever the mode, so story mode never simulates the ghost. The intent is to skip only when there is no online opponent, we are outside story mode, and the daily update is off. That means joining the three with `&&` and leaving the daily-race clause as it is. The same method guards crashTime against a null `player.crash` but then calls `player.crash.ToList()` unguarded. Once story ghosts get this far, a record without crashes would throw. So I default it to an empty list rather than add another early return.

For the communicator, I need to check how its Run reacts to the sign-in result. Probably it does not settle into finishedWithError on a cancelled login, or it does not recover to finished on a later successful run. The fix belongs in the communicator's login callback, not in the tests.

The first test writes a killswitch.json into the save's server folder with dailyUpdate false. It signs in through SocialStandIn, opens stage one, waits for OnlinePlayer, touches ButtonMultiplayer and waits for the race. It asserts the switch really is off, then checks that statisticsMultiplayer.percentage rises above zero after stepping, with no exceptions. The second test reads ManagerBase's non-public `state` field by reflection, since nothing public exposes it. It runs the communicator with no account and expects finishedWithError. Then it sets an account, runs again and expects finished.